The `/assign/{id}`, `/availabletypes/{id}` and `/categories/{id}` endpoints take the route id as an untyped dynamic value. Whether a valid Guid is recognised therefore depends on runtime binding. The id should be handled as a plain string, so that parsing and downstream calls behave predictably and are checked when the code is compiled.

Each of these three handlers starts with `var id = parameters.id;`. Because `parameters` is dynamic, `id` is also dynamic. Every later use of it is then bound at runtime against Nancy's dictionary value instead of a string. That includes the Guid parsing into `guidId` or `guid`, and whatever the result feeds into `tenantId` or `roleId`. Overload choices and conversions that look obvious in the source may resolve differently, or fail, only when a request arrives. The compiler cannot flag any of it. Other parts of the project are being adjusted in the same pass for type changes, so I want these handlers pinned to concrete types as well.

Declaring the local as `string` does the conversion once, at the point of assignment. I prefer this to casting at each use site, because everything after that line becomes statically typed. For an id that is not a Guid, the existing parse-failure handling should be reached rather than an exception, but I still need to check what that path does. Other handlers that read dynamic route parameters the same way probably deserve a look. A test should call each of the three routes with a valid Guid and with a non-Guid string. It should confirm that the Guid is parsed and passed on, and that the non-Guid case follows the existing non-Guid path without a runtime binding error.